The converter does not remember which segment index has been requested most recently. Callers that serve segments need to know the highest index asked for so far, starting from the first one, to handle later requests consistently.

Today the Converter keeps a set of private fields such as workerCount, outputDirectory and lastActivity, with small accessors like SetWorkerCount and the public GetLastActivity. Nothing records which segment has been requested, so the code serving segments has no state to compare new requests against. I will add a lastSegmentIndex field with an internal getter and setter overload pair and seed it in the constructor, just after SetWorkerCount. The seed comes from inPriority, the same argument that already sets the worker count. I am not sure that argument is the right starting index, so I need to check what callers pass before relying on it.

The accessor pair uses one name for both getter and setter instead of the Set prefix used elsewhere in the class. That works as an overload, but it breaks the naming pattern. The code that serves segments, probably in other files, has to raise the value when a higher index is requested. A test should confirm that a new Converter reports the value passed to the constructor, and that after the setter runs the getter returns the new value.